The local report tables use the model's property names as column names: RDate, RType, RCost and so on, plus `id`. The table helper still carries a hand-written column-to-property alias list for each table. Its date and device filters still name the old `stat_date` and `device_type` columns, so the virtual grids' filtered, sorted index query breaks. Each new report field also has to be registered in two places. I want each report table described by its model alone, so that names cannot drift apart again. Unknown names should still be refused in wheres and updates and skipped in sorts and column lists.

Today ReportTable is built from a table name plus strings of the form "column" or "column:Property:OtherName". It keeps two dictionaries. mColumnOf maps any alias to the real column, and mPropertyOf maps a column to the property it fills. Insert, Update and ReaderToModel all go back through reflection on typeof(T) or aModel.GetType() using those property names. FilterWheres hard-codes `stat_date` and `device_type`. The model side states plainly that a property name is the column name, so the aliasing layer now only describes a schema that no longer exists. FilterWheres is where that shows first: every date or device filter names a column the table lacks.

Patching the two strings in FilterWheres and rewriting every alias list would work. It still leaves two sources of truth that drift the next time a property is added. I'll have the constructor take the model Type instead and read its public instance properties. The columns become `id` plus every property that is both readable and writable and whose type is simple: primitive, enum, string, DateTime or decimal, with Nullable unwrapped. The case-insensitive dictionary keeps "rcost" and "RCost" equivalent. Column() returns the property's own spelling, so quoting stays consistent. `id` maps to a null PropertyInfo: it is a column but not a model property. Insert skips it, and ReaderToModel never writes it.

That single map simplifies the rest. Insert writes exactly the mapped properties, reading values straight from the stored PropertyInfo. Update resolves names through one ColumnOrThrow helper and reads values the same way. The where builder shares that helper. ReaderToModel writes a field only when its name is a mapped, non-id column and the value is not NULL. One consequence is that these methods now use the table model's PropertyInfo rather than the runtime type's. The row or target object must therefore be the model type or a subclass. That holds for the V* view rows, which inherit their M* rows, so a page load into V objects still works. Another is that the type handed to the constructor matters. It should be the M* type, because a V* type would drag read/write display properties into the INSERT column list. Read-only or protected helpers such as Ctr and Cpc are excluded either way.

SelectIds goes away. The grid's index query is a plain Select with an `id` column, and probably callers build it through Select with an id SqlColumn directly. I still need to check every caller and move it over.

Beyond this file, wherever the report tables are constructed has to pass model types instead of column strings. Any code still naming old columns such as `consume` in a where, sort or column list needs a look. Wheres and updates would now throw on those names. Sorts and column lists would silently skip them, which is harder to notice. Enum values go to AddParameter as before, so device storage should be unchanged, but I'll confirm it against the table definitions.

A test should insert a few rows across dates and devices and count the inserts. It should then run the grid index query with a between-dates where on RDate and an equal-device where on RType, and check that only the matching ids come back. Sorting by RCost descending, then ascending, should reverse that order. Loading the page for those ids should yield populated V rows in index order. I'd also pin that an unknown name in a where or update throws, while one in a sort is ignored.